The test project has three separate ways of reading a private field off a form by reflection. One is inline in this startup test, and two are identical private helpers in FormTests and DialogTests. I want one shared accessor so that the field-lookup logic lives in a single place and the tests stay short and consistent.

In this test, after building a TPREditForm from the runtime config, I pull out its private dataModel field with an inline typeof(TPREditForm).GetField call. That call uses NonPublic | Instance binding flags and a cast. FormTests already has a private generic Get<T>(owner, name) that does the same thing through owner.GetType(). DialogTests has an exact copy of that helper. Keeping three versions invites drift, for example someone changing the binding flags in one place only.

I'll make FormTests.Get internal, delete the DialogTests copy and point its calls at FormTests.Get. Here I'll replace the inline reflection with FormTests.Get<DataModel>(form, "dataModel"), which leaves the System.Reflection using unneeded in this file. One subtlety: Get resolves the field on the runtime type, not on typeof(TPREditForm). That is the same type here, because the form is constructed directly. Behaviour is unchanged, so the existing tests passing unchanged is the check.